Tasks registered with the timer scheduler within the same clock tick collide: the later registration overwrites the earlier task's entry, so a task can be lost or untracked. Every registered task should keep its own distinct entry and cookie, even when registrations happen back to back.

Right now the registration path sets the cookie to System.DateTime.Now.Ticks and uses it as the key into cookieToTimerTable. The comment on that dictionary already admits the flaw: two tasks registered in the same tick get the same key and overwrite each other. In practice, DateTime.Now has a coarse resolution. So a loop that registers several tasks at startup can easily hit the same value, and the first task's wrapper and cookie stop resolving correctly.

I want to keep the tick-based cookie, because callers and logging probably rely on it roughly reflecting registration time. A global counter or a Guid would change the key type that the dictionary and the Int64 cookie expose. The smallest fix is to probe forward: while the table already contains the cookie, increment it. This keeps keys unique and nearly time-ordered. The check only holds if registration runs under whatever lock already guards the table, and that still needs a look. I also need to update the dictionary comment to describe the new behaviour. A test should register two tasks back to back, assert that the cookies differ, and assert that both entries remain in the table.